The 52200 minimum-version check on the TSM API library (tsmapi.dll) only runs when validation is non-silent. The default validation is silent, so an incompatible library passes unnoticed. An old library should always be rejected with TsmVersionException, whether or not the version is printed.

Right now `ValidateAPILibrary(bool silent)` nests the `apiVersion < 52200` test inside the `if (!silent)` block. That block also prints the version line. The parameterless overload calls `ValidateAPILibrary(true)`, so on that path the compatibility check never runs. The code then goes on to copy the version into `appApiVersion` as if the library were acceptable. Its comment even states that the check applies only when silent is false, which is exactly the problem.

The fix is to leave only the `Console.WriteLine` under `!silent` and move the version check after that block, so it runs unconditionally. Making the default call non-silent would also enforce the check, but it would add console noise, so I'm not doing that. I'll reword the comment in the parameterless overload to match. A test should confirm that silent validation against a library older than 52200 throws `TsmVersionException`, and that nothing is printed when silent is true.